Building the Excel import code produces compiler warnings. Several catch blocks declare an exception variable `ex` that is never used. A `check` flag is set while reading the unified-judgments number but is never read. These warnings bury real ones and make the row-reading logic look like it depends on state it doesn't use. Clean these up without changing how any cell is read.

Each cell read in the row loop tries a string cast first. If that throws, it falls back to casting the value as a double or DateTime and calling ToString. That covers the identity number, the amount, the request time and the unified number. Every one of those catch clauses names `ex` but never uses it, so the compiler warns about an unused variable. The unified-number block also sets a local bool `check` to true before the try, true again inside it, and false in the catch. Nothing in this code reads `check` afterwards, though I should search the rest of the method before deleting it. If that holds, I can drop the variable and both assignments with no change in behaviour.

The smallest fix is to keep `catch (Exception)` without a name and leave the casts as they are. Rewriting the reads as type checks on the cell value would remove the exception-driven flow, but that changes behaviour, and the task is only to clear the warnings. A regression test should import a sheet whose identity, amount and unified-number columns are numeric and whose time column is a DateTime. It should show each one converted to the same strings as before.